In GachaTest, the static comparison delegate used to sort categoryList is named `tg`, and the name says nothing about what it compares. Readers have to find the lambda to learn that it orders categories by piece id. Give it a descriptive name, with sorting behaviour unchanged.

GachaTest has a private static field `tg` of type Comparison<Category>. Near the end of the category-building code, it is assigned a lambda that subtracts cat2.p_id from cat1.p_id, then passed to categoryList.Sort. The only problem is the name. `tg` is unclear and forces a reader to find the assignment to see that the list is ordered by piece id ascending. I'll rename the field to `compareByPieceId` and update both uses: the assignment and the Sort call.

I'm keeping it a static field rather than inlining the lambda into Sort or making it a local, so the change stays a pure rename with no structural change. It's private, so no outside code should refer to it, though a quick project-wide search for `tg` is worth doing. The subtraction comparison and the resulting sort order stay as they are. If there is a test, it should check that categoryList still comes out ordered by p_id.